The relinquish-licence screen's view model no longer builds against the shared core code. Several APIs it relies on have been renamed or reshaped. These include the localised string keys, the progress-dialog calls, the licence-path helpers, the web-service result types, error display and the authentication helper's cleanup. Because of this, the Android app cannot be built.

The screen should be brought in line with the current APIs and keep its behaviour. That behaviour is:

- sign in and list the licences that can be relinquished
- relinquish them
- reinstall and validate the returned licence file
- show the same success and error dialogs

Users rely on this screen to move licences between devices.

Right now the view model calls things that no longer exist in their old form. It reads localiser properties such as relinquishLicenseWarningMessage, progressMessageValidating and titleErrorDialogHeader. It calls DismissProgress and, in one place, UpdateProgress on the progress bar. It resolves licence paths through IOUtils with ref parameters and checks the downloaded file through FileChecker.t. It turns errors into text with ErrorTitleResolver.t and ErrorMessageResolver.t. The other view models are moving in the same direction. They now show errors with Error.Name and Error.Message, read Success instead of older boolean names, and use property-style localiser keys. This file has to follow suit or the project won't compile.

My approach is to map each call onto its current counterpart and not invent wrappers that keep the old names alive. A compatibility shim would hide the drift and leave two vocabularies in the codebase. The mapping is as follows:

- The path helpers become LicenseUtils.GetDestinationPathForSharedLicenseFile and GetDefaultSharedLicenseFilePath, which use out parameters.
- The downloaded-file check becomes LicenseUtils.CheckForUnlicensedLicense.
- Every dismissal becomes DismissProgressDialog, and the stray UpdateProgress becomes UpdateProgressDialog like the others.
- The localiser keys move to Error, Success, SigningIn, GettingListOfLicenses, RelinquishingLicenses, UnableToGetValidLicenseFileForDevice and so on.

The replacement keys have their own wording, so the exact text changes somewhat. The initial message now uses LoginToListLicensesToRelinquish.

A few shape changes need more than a rename. PackageListDownloadWebService now takes a server URI rather than the localiser, so I build it from LicenseFolders.serverUri(_languageLocaliser). DownloadInstallEntryFromServer takes one more argument, and I pass null for it because this screen has nothing to supply. The parts result now wraps a PartList, so the count check, the LoadRelinquishParts callback and the PartList assignment all read Parts.PartList. The relinquish response exposes Success instead of LicenseFileAvailable, and both the success branch and the not-successful branch switch to that. On dispose, the authentication helper is cleaned up with LogOutFromTID instead of Dispose.

Importing MilaTro.Core.Utils probably brings in a type named File that clashes with System.IO.File in the File.Exists check. I'll add an explicit alias so that check still refers to the filesystem.

Some edge cases still need a look. The list check tests Parts for null and then reads Parts.PartList.Count. If the server returns a Parts object with a null PartList, that line would throw, so I should confirm what the deserialiser produces. In the final else branch the code now reads response.Error.Name directly. If both Error and Result are null, that dereference fails. I should check whether that combination can actually occur. The ordering stays the same throughout: each progress dialog is still dismissed before its alert opens, and the old license.xml is still deleted before the relinquish call.

A test should check the following:

- A non-empty PartList hides the text box, invokes LoadRelinquishParts with that list and stores it in PartList.
- An empty list leaves the message path in place.
- A successful relinquish sets RefreshRequiredAfterLicenseChanges, moves the button to FINISH, clears PartList and puts the serial into the success message.
- An error response shows Error.Name and Error.Message.
- Dispose calls LogOutFromTID on the helper.